The bonus collection dialog mishandles the bonus-levels unlock. Every time it opens, it wipes the unlocked state and hides the unlock button, so players who already bought the unlock lose it, and players who haven't cannot buy it. A successful purchase is never recorded. The dialog also reads level progress from the first world's record instead of the bonus world's, and sizes its level buttons from the dungeon world's level count. The dialog should keep and honour the unlocked state, offer the unlock only while the levels are locked, and show the bonus world's own levels and progress.

Right now `Show` calls `Setup` and `SetupNextPrev`. It subscribes to `StoreKit.OnPurchaseSuccess` only if `Options.UnlockBonusLevels` is false. Then it sets that option to false and sets `_UnlockBtn.gameObject.active` to false, whatever the state. The result is that opening the dialog discards an unlock the player owns and never shows the button to anyone who still needs it. The comment above that code even says the flag is "cleared right after", so the clearing is deliberate but wrong. `OnPurchaseSuccess` unsubscribes and rebuilds through `Setup`, but it never sets the option. `Setup` reads `Options.UnlockBonusLevels` into `unlock`, so the rebuild still sees the levels as locked.

My fix is to stop resetting the option in `Show` and drive the button from it: active when the levels are still locked. `OnPurchaseSuccess` sets the option to true before it calls `Setup`, so the rebuild reflects the purchase. The handler still only acts when `_Visible` is set and the product is `ProductName.UnlockBonusLevels`. I keep the once-only unsubscribe. I also need to check whether `Setup` hides `_UnlockBtn` after a purchase, because `Show` only sets the button once.

The other two problems are indexing mistakes. `Setup` takes `Profiles.Active.Table[0]`, but this dialog is about the bonus world, so it should index by `WorldType.Bonus`. The buttons array is sized from `WorldDesc.LevelsPerWorld[(int)WorldType.Dungeon]`. It should use the bonus entry, which the fill loop of 4 pages × 3 shelves is meant to match. I should confirm the bonus count really is 12, or the loop will overrun or leave gaps. A test should pin down three things. Reopening the dialog after an unlock keeps the levels unlocked and the button hidden. A locked profile sees the button. A purchase event while the dialog is visible sets the option and unlocks the buttons.